The pen table editor does not work properly when run under Mono. When a dropdown cell such as colour, alpha or line width is edited, the list control sits in the wrong place. It stays visible after the edit ends, and a commit can fail to hand back a formatted value. Painting the custom cells can also break, because Mono's base paint tries to draw text from a style the cell never set. The editor should behave the same under Mono as under .NET: correct placement, a hidden control after editing, values that commit, and clean painting.

This custom grid cell hosts a list-view editing control. Under .NET the control is reparented to the top-level form so it can drop down over the whole list. PositionEditingControl calls the base with the full bounds and then always shifts m_control by the grid's and grandparent's offsets. Under Mono the control probably stays inside the grid, so those offsets push it away from the cell. I want to apply the offset only when m_control.Parent is not the DataGridView. That condition checks where the control actually lives, which is better than testing the runtime, because it follows whatever hosting actually happened.

The same parent test fixes DetachEditingControl. Mono's grid leaves the editing control shown after an edit and only shows it again at the next one, so I hide m_control when its parent is the grid. In InitializeEditingControl I also set m_control.Tag to initialFormattedValue. The control returns its Tag as the formatted value when the grid commits, so a commit where nothing new is picked still returns the starting value and not something stale from an earlier edit.

For Paint, the existing code already nulls formattedValue so the base draws no text. Mono's base paint still runs the content foreground and reads the cell's unset Style there, so I mask DataGridViewPaintParts.ContentForeground out of the parts passed to base. The background and border paint stay as before, and vPaint still draws the content. The tests should pin down that opening the panel shows every pen with its values, and that a rename plus a colour pick through the editing control are saved on Accept and shown again on reopen. The colour pick goes through BeginEdit, setting m_item and EndEdit. I will check that these pass under both runtimes.